When a control in the Graphics.Objects HTML export has no background set, generating its HTML fails with a null reference instead of producing markup. A control without a background should still render, just with no background declaration in its inline style.

The method builds an inline style string for the control. It includes position, size and z-index, then appends whatever Background.GetHTML returns for the "background" property. It passes a width of Size._Width - 21, a height of Size._Height - 2, and ParentDocument?.WebRelativePath. ParentDocument is already null-guarded, but Background is dereferenced directly. So a control whose Background is null throws during export rather than producing markup. The simplest fix is a null-conditional call on Background. In an interpolated string a null result becomes empty, so the output just gets an extra bare semicolon before the rest of the style, which browsers ignore.

I could instead substitute a default background object, but that would invent styling the user never asked for. Skipping the property keeps behaviour identical when a background exists. Other places that call Background.GetHTML probably deserve the same look. A test should render this control with Background null and check that no exception is thrown and that no "background" declaration appears. A second case should check that the output is unchanged when a background is present.